Several parts of car assembly and rewards misbehave. At the highest cup range the chest stage is computed from the wrong base, so players get chests far above what their cups warrant. Building a car spawns a stray extra audio controller. A short saw (type 15) mounted on a car is rebuilt and stored as a different weapon type, and a chassis part gets no component. These need fixing, and tests should hold them in place.

In MyGameData, the top branch of getBoxStageByCups computes 13 + (cup - 300) / 100. It looks like the base was carried over from a lower range, so the stage comes out too high. It should count from 900. In AssembleCenter, the audio controller is built with Instantiate(Instantiate(...)), so one clone is parented and renamed while a second "carAudioController(Clone)" is left loose in the scene. In the hole placement code, weapontypeid is set to 26 for a short saw so the mount data can be looked up. But that same variable is used later, so the saw is built and recorded as type 26. I want a separate holeTypeId for the lookup and weapontypeid left alone. That is narrower than adding a type 15 column to the hole data. WeaponFactory's "cheShen_tanKe_1" case also needs to produce a plain CarComponent, and I still need to check that the assignment really runs before the break.

The tests should pin each of these down. For cups, the chest stage should read 11, then 13, then 14 as cups are added in steps from 900 upward. After a car is built, no "carAudioController(Clone)" should exist. For a plan whose last hole holds a type 15 item, both CarComponents and holoInfo at that index should report 15. Producing a chassis through producePlayerWeapon should give a component whose car is the player. I also need to check that these assertions sit inside the existing test methods.